Level 8 tests do not check that its three collectible notes can be taken. Note 1 lies in the open, note 2 sits under a rock, and note 3 sits behind a flap that only opens once both beams are aimed at r2. There should be test coverage that each note can be collected once reached, is recorded in the save, and then disappears, so a script change cannot quietly break them.

The existing Level8Tests end by checking that levelFinished[7] is set and that MainMenu loads. Nothing checks notesCollected. The level script makes note 3 usable when the flap opens on r2, but it never marks it unusable before that, so a test could pass without ever opening the flap. The test has to reach each note through the real route, tap it, and assert two things: the bit in PlayerSave.current.notesCollected[7] (1, 2 and 4 for notes 1 to 3), and that the note is no longer visible.

An opened note holds input, so I can't take all three in a single run. I restart with Play.start(8) before each note, which means the bit values are exact and do not accumulate. I'll write a small take helper for the tap, the wait and the asserts. For note 3 I reuse the existing turn and aim helpers and LevelTables.leftBallYaws/rightBallYaws["r2"], with waits long enough for the animations to finish. The wait lengths are a guess and may need tuning against the level's actual timing.